The Camera_01 and FollowCamera rigs clamp their position to the limit box even when the limit switch is off. With the limits left at zero, they get stuck near the map origin instead of following a target elsewhere. Camera_Regist_Move has a separate problem: after reaching its move target it does not stay stopped, and it can report Closed more than once. Both rigs should follow freely when unlimited, and the regist camera should stop and close exactly once.

In CameraControl_Screen_01, TargetPos is clamped to LimitX..LimitX2, capped at LimitY and clamped to LimitZ..LimitZ2 on every update. MainCameraFollow does the same to its own position after lerping toward the target. Both rigs ignore the Limit switch, so a rig with all limits at zero always snaps to x=0 and z=0 and to a height no greater than zero. I will wrap each clamp block in a Limit check; I should confirm the field exists on both rigs. That is simpler than inferring "unlimited" from all-zero bounds, which would misread a deliberate zero box. The demo scene in AiCameraScene relies on the ±20 box and a ceiling of 10, so it must now set Limit = true on Camera_01 and FollowCamera to keep its current behaviour.

In Camera_Regist_Move, Speed is forced back to 2 on every pass. The stop branch probably sets Speed to 0 and invokes Closed, so the next frame revives the movement and it can close again. Only setting Speed to 2 while it is non-zero keeps a stopped camera stopped. I need to check that UI_BejinMove leaves Speed non-zero, or the camera would never start. The tests should check that both unlimited rigs settle near (5, 2.5, 7) for a target at (5, 0, 5). They should also check that after UI_BejinMove and several seconds, Closed has fired exactly once and the camera sits at MoveTarget.